The controllers pass different literal key strings to `Seguridad.Security.Encriptar` and `DesEncriptar`. This file uses "CLAVE_CIFRADO" when creating users for actors, delegados and abogados, while other controllers use strings such as "VELVARA", "TOKEN_KEY_PLACEHOLDER" or "CLAVE_SECRETA". Every call site should use one consistent placeholder key. Then a value encrypted in one place can be decrypted in another, and no real-looking key value stays in source.

In this controller, three user-creation paths (actor, delegado, abogado) build a password with `GenerarContrasena`. Each then encrypts it with `Seguridad.Security.Encriptar` using the literal "CLAVE_CIFRADO" and stores the result in `usuario.Contrasena`. Across the project the key argument differs from file to file. Elsewhere passwords are encrypted with "CLAVE_CIFRADO" or "ENCRYPTION_KEY_PLACEHOLDER", and tokens are decrypted with "VELVARA", "TOKEN_KEY_PLACEHOLDER", "CLAVE_TOKEN_PLACEHOLDER" and others. The split tokens are then indexed as if they shared a format. That mismatch is the problem. A single shared placeholder at every call site makes the key value uniform and keeps a concrete value out of the controllers.

I am keeping the change to the literal argument only, so the signatures of `Encriptar` and `DesEncriptar` and the surrounding logic stay untouched. A shared constant or a config lookup is probably worth doing later, but every call site across the controllers has to agree first. Passwords already stored and tokens already issued under the old strings probably will not decrypt under the new value, so that needs a look. A test should pin down that a password encrypted here round-trips through `DesEncriptar` with the same key the token-reading controllers use.